Creating a manual invoice for a project with a fixed-fee billing schedule does not update the schedule. When I pick the project, choose an installment from the billing schedule dropdown, process the invoice and confirm, the invoice is created. The chosen installment, however, is still shown as unbilled and is not linked to the invoice's transaction. The same installment can then be offered again, and the schedule no longer matches what was actually invoiced. After confirmation, the selected installment should be marked processed and tied to the invoice it was billed on, as time entries already are.

The invoicing code keeps its running state between postbacks in fields. The time-entry and expense counters, fi_CurrTEProcessed and fi_CurrExpProcessed, are Shared, so they keep their values from the postback that builds the invoice to the confirmation postback. The billing-schedule counter, fi_CurrBSProcessed, is an instance field. Its own doc comment says it starts at zero on every request and carries nothing from an earlier postback. By the time btnYes runs the posting step, the count of schedule lines picked during lnkProcess has been lost. So the installment is probably never updated: its BSDStatus is not set to processed and it gets no TransactionID. Time entries going through the same flow work, and the existing test that checks TEBillStatus and TransactionInvNum after the same lnkProcess/btnYes sequence shows this.

The smallest fix that fits the page as written is to declare fi_CurrBSProcessed Shared, like its siblings, and drop the comment that describes the old per-request behaviour. I could move this one counter into ViewState or Session instead. But then it would be the only value stored differently from the neighbouring counters it is used with, and the confirmation step would read state from two different places. Any reworking of how this page holds state between postbacks should cover all of these counters together, not just this one. For now I'll keep the change minimal.

For coverage I want a project of its own, so the new test does not share data with anything that already uses BLP16. I'll add BLP17, a fixed-fee project with a contract amount of 1000 under client BLC6, which is probably already seeded earlier in the fixture. I'll give it one BillingScheduleDetail row: installment number 1, dated 2025-03-15, for 400, with its own BSDCounter GUID. The test logs in and opens Billing/ManualInvoice.aspx. It posts back txtProjectID with BLP17, then selects "1" in ddBillingSchedule, reads the invoice number from txtInv, and posts back lnkProcess before clicking btnYes.

The assertion should join BillingScheduleDetail to TransactionTable on TransactionID for that BSDCounter. It should require BSDStatus to be "P" and TransactionInvNum to equal the number read from txtInv. That checks both that the installment is flagged and that it is linked to the right invoice. A plain status check would miss a row that gets flagged but is left unlinked. Because the join is an inner join, an installment that never got a TransactionID produces no row at all, so the test fails when it indexes row 0.